We need rack templates for virtual racks: three identical amplifiers whose channel bandpass labels follow from the chosen output wiring mode, and which change when that mode changes. Today a rack template's name, device count, product and amplifier lists and bandpass labels can only be set when the template is first built, so a derived template cannot fill them in or update them.

The rack template class, probably RackTemplate, copies its values from a builder in its constructor. Name, NumberOfDevices, ProductName, ProductNames, AmplifierModels and BandpassLabels all have private setters, so only that class can assign them. The new virtual-rack template derives from it in another namespace. It has to set all of these in its own constructor and reassign BandpassLabels whenever OutputWiringMode is set. I'm widening those six setters to protected. That keeps them read-only to outside callers and avoids adding a second builder path or public setters. RackImage keeps its private setter because the derived template never sets it. The derived constructor relies on a base constructor it can reach without a builder, and that still needs a look.

The calls to Utilities.ImageHelpers in WriteRackImage and ReadRackImage become global::Utilities.ImageHelpers. ProductInfo already writes global::Utilities.DeviceInfo. Adding the new code probably brings in a name, Utilities, that resolves first from inside TELTANEX.VALRIBEX.Storage, and the global alias keeps these calls on the top-level namespace. Other bare Utilities references in the project may need the same fix. A test should check that serializing and re-reading a rack image still round-trips. It should also check that a derived template's BandpassLabels update after OutputWiringMode is reassigned, while its name and amplifier lists stay as the constructor set them.